The main menu 3D player doesn't animate as intended. A wave action plays no wave clip, and after trapping a ball he ends his turn in the pass animation. He also idles forever instead of moving on to his fitness state's own clip.

In MainMenu3DPlayerView, the Action.Wave case of the action switch breaks without setting animStr, so no clip is chosen. The turning loop in the trap routine fades to m_actionAnims[PlayerAction.PassBall] once delta passes turningDuration, but it should use PlayerAction.TrapBall. The fitness coroutine waits Random.Range(5, 100) seconds and then simply ends. The fixes are to set the Wave clip, to use the TrapBall entry, and to start PlayFitnessAnimation(state) after the wait. That clip hands back to idle when it finishes, so the idle/clip cycle keeps going without any extra looping code here.

To test this I need a lone player with every clip registered. I'm splitting a Model(parent) helper out of Team3D in the test data. The test starts a wave and checks "wave" is playing. It then calls TrapBall and waits up to 0.5 seconds for "run_01_08". Finally it waits up to 105 seconds for "squats", which is probably the Fit clip. That limit covers the 100-second worst-case wait plus the trap and the turn.